The onboarding screen has nothing to show: it holds the slide data, the indicator list and handlers for the carousel and buttons, but the page never builds them into a view. Opening it should give the intro slides in a swipeable carousel over the current slide's page colour, with a dot per slide and Register and Login buttons beneath, and no navigation bar. This is the first thing a new user sees, so without it there is no way into registration or login.

The page already has what it needs to fill itself. BindOnBoardingList fills OnBoardingList, and probably IndicatorsList as well. It also has the ImageLayoutOne/Two/Three templates, a CPosition field and handlers for carousel position, scrolling and the two button clicks. Nothing ever calls these or assigns Content, so the page comes up empty. The other onboarding screens (AddBoroughView, ParticipantListPage, AboutYouPage) need the same fix, so I'm building each of them in code in its constructor.

In the constructor I hide the navigation bar, bind the list, then set up the data templates. The order matters because the OnBoardingTemplateSelector takes the three template fields, so they must exist before the selector is made. Next come the CustomCarouselViewControl with PositionSelected and Scrolled hooked up, and a CarouselIndicators row of white 8×8 round BoxViews, one per entry in IndicatorsList. Then the Register button (lime) and the Login button (round border style) with their Clicked handlers. The layout is a two-row Grid: a star row for the carousel and an auto row for a padded stack holding the dots and the buttons. I'm reusing the existing fields and handlers rather than adding new state.

The starting background comes from OnBoardingList[CPosition].BgColor. That relies on CPosition being a valid index when the page is built, likely 0, and on the list not being empty. I should check that BindOnBoardingList always adds slides and that the dot count matches the slide count. A test should build the page and check several things. Content should be the two-row grid, and the carousel ItemsSource should be OnBoardingList. The indicator child count should equal IndicatorsList.Count, and BackgroundColor should match the first slide's BgColor. Both buttons should raise their handlers.